The elevation/depth project setting is checked inconsistently across the app: call sites compare it against differently spelled member names, some of which probably don't match the enum at all. Every check should use the enum's actual members so the code builds and charts orient correctly.

In ExtendZoom, isCote compares TypeProjetCotesProfondeurs against EnumTypeProjetCotesProfondeurs.COTES. That flag then decides which end of LignesResultatsEnveloppe supplies "first" and which supplies "last". With cotes, first comes from First().Niveau and last from Last().Niveau; otherwise the two are swapped. The enum's members are probably written in PascalCase now, as Cotes and Profondeurs, so the upper-case spelling no longer matches. The right fix is to point this comparison at Cotes. I don't want to add old spellings to the enum as aliases, because that would keep several names for the same two conventions alive.

The early return on an empty list and the first/last selection stay exactly as they are. Only the enum member name changes. Many other call sites still refer to the depth convention under assorted names, and each needs pointing at Profondeurs. Wherever the old name may have implied the opposite convention, the meaning needs a careful look. A test should run ExtendZoom for both a cotes project and a depths project and check which envelope line ends up as first and which as last.